Several backup and restore options can be set in the console but are never saved or read back by the back end. These are the choice to shut down the machine after a backup, the file structure and Google Drive folder of a backup destination, and the file structure, file pattern, and Google Drive folder of a restore source. The history listing also still asks for the old column names, and the scheduled-set lookup uses the old name for automatic triggering. Every option should survive a save and reload, and history and automatic runs should keep working.

Today the data-access layer builds its SQL by hand with StringBuilder. The backup set insert, update and select cover Enabled, FileExtension, AutoDelete, DeletionPeriod, TriggerType and ScheduleType, and nothing else in that group. The BackupDestination statements go from DestinationType straight to DestinationPath, and from GoogleDriveSecurityKey straight to SharedServer. RestoreSource has the same gaps. Any value the console puts on those entities for auto shutdown, file structure, Google Drive folder or source file pattern is dropped on save and comes back empty on load. The two history queries still select Hi.[ExecutionType] and Hi.[Type]. The two scheduled-set subqueries filter on TriggerType.Scheduled, but the shared enumeration the tests use now calls that value Automatic.

The fix stays inside the existing style. For backup sets, I add [AutoShutdown] to the insert column list, the values list, the update SET and the select. For BackupDestination, I add [FileStructure] and [GoogleDriveFolder] to all three statements. For RestoreSource, I add [FileStructure], [SourceFilePattern] and [GoogleDriveFolder]. In the history selects I swap in [TriggerType] and [ActionType]. In both subqueries I change the filter to TriggerType.Automatic. I also import Zalviria.BAR.Common.Enumerations so that TriggerType and ActionType resolve to the shared enums. I could rework these statements into a parameter-driven builder, but every other statement here is hand-written, so matching that keeps the change easy to review.

Parameter names need care. The insert statements already bind @googleDriveEmailID and @SecurityKey, while the updates bind @GoogleDriveEmailID and @GoogleDriveSecurityKey, as the existing comments note. For the new folder column I use @GoogleDriveFolder in both insert and update, so one binding serves both. @FileStructure, @SourceFilePattern and @AutoShutdown follow the same rule. Whatever adds the command parameters must add each of these names, or the statements fail at run time. That code still needs a look.

Column order is the edge case I worry about most. I place the new columns in the middle of the select lists, next to related fields, rather than at the end. If a reader maps results by ordinal position, every later field shifts, so I need to check that the readers map by column name or adjust their indexes. Rows written before this change have no values in the new columns, so the readers should tolerate NULL for GoogleDriveFolder and SourceFilePattern and fall back to defaults for FileStructure and AutoShutdown. The scheduled-set filter compares against the enum's byte value. The stored value for automatic sets must equal the old Scheduled value, or existing sets stop being picked up. I need to confirm that in the enumeration.

Other places have to move with this. The database schema needs the new columns on BackupSet, BackupDestination and RestoreSource, and the renamed History columns. The history writer probably inserts into ExecutionType and Type today and must use TriggerType and ActionType. The entities and their readers need the new properties, and the console needs the matching fields.

Tests should run against a real database file through the data service. For each of the three tables, they should save values for every new field, reload them, and check they match, then do the same after an update. One test should check that a set with an automatic trigger and a due schedule is returned by the scheduled query and a manual one is not. Another should run a job and confirm the history listing reads back its trigger type and action type.